Reading and writing object history breaks in several common setups. Reading history through a view's related filter ignores the filter and only matches on the view's own key. The read also fails when the history table has no pk_id column. Creating or extending a history table fails when a key attribute is marked for history, when a history column is ntext or text, or when a history attribute is not a table field. Separately, protocol entries written from many threads at once should all reach p_Log after a flush. History and logging need to work in these ordinary cases without manual table fixes.

The history reader builds its SQL starting from "select pk_id ", so any history table without a pk_id column fails before the key filter matters. It then picks between the plain key filter and the related-filter branch with `view.TableName == view.TableName`. That is always true, so a view's RelatedFilter is never applied. I want the reader to use the plain key filter only when RelatedFilter is empty, and to stop forcing pk_id into the select. The first test uses a hand-made i9_rel_h table with code, master and title and no pk_id. A row whose own key is 5 should return only "c". Once RelatedFilter is "master = {@pk_id}", a parent row with pk_id 5 should return "a" and "b". Sorting by title keeps that assertion stable.

The history table builder has four faults. When it adds a missing column, it only checks SupportsHistory, so an attribute that is not a table field (like "shown") makes it look up a column definition that does not exist. It groups ntext and text with types that take a length, which yields an invalid type declaration. The fix is to add no length for those two. The select-into that first creates the table adds every history table field, so a key attribute marked for history is probably selected twice next to the key the builder already emits. Keys should be left out there. Also, after a drop and recreate the method returns TakenAction.None, so callers cannot tell that anything happened. It should report drop and create.

The second test covers all of this. It marks the first attribute of an i9_kinds class for history; that is probably the key, but I need to check the Class helper. It saves once, adds an ntext memo column plus a non-table "shown" attribute, and saves again. It then asserts that memo appears exactly once in i9_kinds_h and that there are two history rows for the key.

For logging, Protocol.WriteToCach is probably not safe when called from many threads at once. I will guard its cache so concurrent writes are not lost. The DataManager's named connection providers and expired-tables list get concurrent or synchronized collections too. The test writes 3000 entries with Parallel.For, flushes, and expects exactly 3000 p_Log rows for i9_par. That would catch lost or duplicated entries.